In the largest-face unfold command, the variable holding the unfolded pattern's Y extent is named `sz`. A comment has to explain that it is really the Y size. The code should use a name that says what the value is, so readers aren't misled. The prompt text must not change.

The placement step works out the overall bounding box of the flattened curves. It uses `sx = overall.Max.X - overall.Min.X` for the width and stores the height, `overall.Max.Y - overall.Min.Y`, in a variable called `sz`. A comment above it warns that, despite the name, this is the Y extent. Both values are used only in the `GetPoint` command prompt, formatted to one decimal place with `{0:0.#} × {1:0.#}`. The `z` naming is probably left over from thinking in a different plane. It invites confusion now that the pattern lies flat in XY.

Renaming to `sy` is cleaner than keeping the name and its disclaimer, because the name itself then carries the meaning and the comment only needs to say that the sizes feed the prompt. The value computed and the prompt string stay identical, so behaviour does not change. The only other reference is the `string.Format` call, which has to use the new name. There is no logic here to pin down with a test. A check of the prompt text before and after would be enough, but probably isn't worth adding.